The FC6A function area settings dialog now also hosts the run/stop, program protection, self diagnostic and calendar pages. The run/stop page is initialized with the project's tag provider. The dialog tests that open it on the special input page need a setup that resembles a real project, so opening the dialog keeps working and the tests stay meaningful. Today that setup is too bare.

The test helper builds FC6A project settings with the program type and PLC type set. It then opens FC6ADialog with a freshly constructed TagProvider that holds no symbol tables. That used to be enough, because the dialog only passed the provider to the access control tab. Now runStopCtrlTab.Initialize(tagManagerProvider) runs in the constructor, and the dialog also sets data on the new pages in its load path. The run/stop page validates input operands through the tag machinery, so it probably expects the project's global tag table to exist in the provider. The new tabs may also read configuration files relative to ConfigurationManager.ApplicationPath, which is unset in a test host.

Rather than guard the dialog code against an unrealistic empty provider, I make the test fixture look like a real project. I add a SymbolTable(-1), the global table, to the provider. I also point ApplicationPath at the test's base directory before anything loads configuration. I have not confirmed which of these the new tabs actually need, so that still needs a look. The tests should then prove that the dialog constructs and shows without throwing, and that the existing special input behaviour is unchanged.